The bank form (frmBanks4) opens but does almost nothing. Its setup code doesn't run on load, and the navigation, add, update, cancel, cancel-all, delete and reviewer buttons don't respond to clicks. Editing the subtotal, rate or any local charge field doesn't recalculate totals. Moving between records doesn't refresh the record count or button states. Changing the combo box doesn't refill the grid, and leaving the number field doesn't save. The handler routines are all there but never get called. Every one of these actions should work again as users expect.

The form's code-behind has a full set of event routines: frmBanks4_Load, editSUBTOTAL_TextChanged, bmp_PositionChanged, the btnAdd/btnUpdate/btnCancel/btnCancelAll/btnDelete click routines, the four navigation click routines, editLOCNUMBER_LostFocus, ComboBox1_SelectedIndexChanged and REVIEWERBUTTON_Click. None of them carries a Handles clause, so nothing connects them to the events they are named after. In VB a matching name alone does nothing. Because frmBanks4_Load never runs, the binding managers it prepares and its closing RecordCount call never happen either, and the rest of the form falls apart from there.

The cause is the missing wiring, not the routines' logic. I plan to add a Handles clause to each routine and leave the bodies alone. One alternative is to call AddHandler inside frmBanks4_Load. That fails for Load itself, which has to be wired before it can run. It would also risk attaching handlers twice if setup is ever repeated, and the comments already say the form reloads its data. Declarative Handles clauses are attached once, when the WithEvents fields are assigned, so I prefer them.

editSUBTOTAL_TextChanged only calls calculation(), and the other price inputs should trigger the same recalculation. So I will have it handle TextChanged for editSUBTOTAL, editLOCCURRENCYRATE, editLOCCHARGEBANK, editLOCCHARGECUSTOMS, editLOCCHARGESENDDOCUMENTS, editLOCCHARGETRANSPORT and editLOCENVIRONMENT. I'd rather do that than write seven near-identical routines. I still need to check that calculation() reads all seven fields and doesn't depend on which one raised the event. Another point to keep in mind is that TextChanged fires while data binding fills these boxes, and again on every position change. That means calculation() will run repeatedly during load and navigation. It is wrapped in On Error Resume Next, so a half-populated record shouldn't stop the form, but the computed values should be checked after moving between records.

Apart from MyBase, Handles only compiles against fields declared WithEvents. The designer usually declares controls that way, but I need to confirm it for every button, text box, ComboBox1 and REVIEWERBUTTON. I especially need to confirm it for bmp, which is a binding manager and probably declared by hand. If bmp is a plain field, its declaration needs WithEvents. It also has to be assigned to the field itself, not to a local variable, otherwise PositionChanged will never reach the handler. I also have to search the project for any existing AddHandler that attaches these same routines. If one exists, adding Handles would make each event fire twice, and a double-firing btnAdd or Delete would be harmful.

There are some edge cases. editLOCNUMBER_LostFocus calls Save(), so it now fires whenever focus leaves that box, including when the user clicks Cancel. I should check the order in which that save and the cancel happen. btnAdd_Click_1 reads the record count before AddNew, so seven existing records give the new row code 8. That only holds if Add fires once per click. btnUpdate_Click_1 keeps the position in a Static variable because LoadDataSet can move the binding, and that only matters now that the button actually fires.

For testing, I would open the form and confirm the load logic runs and the record count is shown. Each navigation button should move the position and update the enabled state of the buttons. Add should produce the next code, and Update should keep the user on the same record. Cancel should restore the current edit and Cancel All should discard everything. Delete should remove the row after confirmation. Typing in any of the seven price fields should recompute the totals. Changing ComboBox1 should refill the grid. Leaving the number field should save. The reviewer button should fill TextBox8 with the user name and the date. Each action should take effect exactly once.